The wrappers in this presenter's nested helper class (the constructor and the `_ShowClaimAlert_b__2_1` lambda that returns an int for a `GameItem`) pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The runtime-invoke binding now expects an `out` argument there, so the wrappers no longer build. They should compile against it again, and native exceptions and return values must surface exactly as before.

Each wrapper declares `IntPtr exception = default(IntPtr)` and hands it to `il2cpp_runtime_invoke` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`, so a managed exception raised inside the native method is rethrown on the managed side. The lambda wrapper also unboxes the returned int. The binding's exception parameter is now probably declared `out`, which makes every `ref` call site a compile error. That applies to this nested class, to the outer presenter, and to both display classes and their async state machines. Those all need the same one-word edit.

I could add a `ref` overload to the binding instead, but that would leave two ways to call the same entry point. `out` also states the contract more honestly, because the native side writes the slot and never reads it. The `default(IntPtr)` initialisation becomes redundant but is harmless, so I keep it. Nothing else around the call changes: the argument packing, the `Il2CppObjectBaseToPtrNotNull(this)` receiver, the unboxed receiver in the state-machine wrappers, and the rethrow. A test should check three things. The project builds. A native exception from one of these wrappers still reaches managed code. The lambda's int result still reads correctly through the boxed return.